The timestamp helper in Utils takes a boolean parameter named `bflag`, which tells callers nothing about what it controls. Give it a name that makes clear it switches between seconds and milliseconds, so call sites and the comment read naturally.

Right now GetTimeStamp takes `bool bflag = true`. It computes the span between DateTime.UtcNow and k_epoch_time. When the flag is true it returns Convert.ToInt64 of TotalSeconds, otherwise Convert.ToInt64 of TotalMilliseconds, as a string. The comment already has to explain that true means seconds. That explanation is the real sign the name is wrong. I'll rename the parameter to `inSeconds`, keep the default of true, and update the comment to use the new name. The body stays exactly as it is, including the rounding rather than truncation that the comment notes.

I could have switched to an enum or split this into two methods. Either would break every caller. A rename keeps positional calls working. However, any caller that uses a named argument like `bflag: false` would stop compiling, so I still need to search for those. A test should confirm that the default gives a seconds-scale value and that passing false gives a value roughly a thousand times larger.